The headless start run currently stops at "Loading shaders..." because the blank asset manager has no shader variant collections. The run should instead get through loading, reach the title screen and report "Loading screen: Done!", so the test covers the full start sequence.

FirstScene builds the loader by hand. It creates the EventSystem object, a fresh MConfig and the Quit listener, then activates loaderObject. None of the game's assets exist, so ScriptableSingleton<AssetManager>.Instance has no shaderVariants or shaderVariantsExceptMacOS, and the loader halts at its shader step. The test in StartTests admits this by asserting only "Loading shaders...". The loader probably also plays something from SoundAssetManager's rideJukebox later on, which would fail next in the same way. My fix is to assign empty ShaderVariantCollection instances to both shader fields and a CreateInstance<Jukebox>() to rideJukebox, all before SetActive.

I prefer this to guarding against nulls inside the loader. It keeps the loader's own code untouched and matches how MConfig is already supplied. Empty collections should warm up trivially, though I still need to check that an empty Jukebox doesn't break whatever reads it. The test should then assert both "Title screen loaded." and "Loading screen: Done!" and drop the old comment.